When a Sonata meter with the 2kb ASIC is saved, its ASIC configuration is written to the configuration file. Loading that file back does not restore those settings, so they are silently lost. Loading should restore the ASIC configuration for these meters just as it already does for Octave meters, so that a save-then-load round trip keeps the meter's settings.

On save, the ASIC configuration set goes into the "D_Flow" section whenever the meter is an Octave, or a Sonata whose AsicType is Asic2kb. On load, by the existing comment, "D_Flow" is read back only in the Octave branch. The load path for the other meter type, probably the Sonata branch where I'm working, already mirrors the save side for the ACAM sections by checking for AsicType.AsicD2C. Nothing there reads "D_Flow", so a Sonata 2kb meter comes back with whatever default ASIC set it had. I'll add a matching check for AsicType.Asic2kb next to the D2C block. I key it on the ASIC type alone, not on MeterType, because the surrounding code is probably already limited to Sonata, as the D2C check is. I'll also update the save-side comment so it no longer says the read happens only for Octave.

The read has to tolerate a file without a "D_Flow" section and a meter whose AsicConfigurationSet is null, so I skip the step in either case instead of throwing. A test should save a Sonata 2kb meter with non-default ASIC values and load it back, checking that the values survive. It should also check that loading a Sonata D2C meter does not touch the ASIC set from "D_Flow", and that a 2kb file missing the section still loads.